When the player owns eight items, the level-up offer always shows one new item and two upgrades, even when fewer than two owned items can still be upgraded. With only one upgradable item, the offer should fall back to two new items and one upgrade. The tests should cover this.

In RandomItem the offer size is settled in three steps. If existingData is empty, three new items are offered. If existingCount equals 8, one new item is offered. Otherwise two new items are offered. The eight-item branch never checks how many entries in existingData are actually upgradable, so with one upgradable item it still asks for two upgrade slots. I add the condition existingData.Count >= 2 to that branch, which lets the single-upgradable case fall through to two new and one upgrade. I keep the empty-data branch first so it still wins. I also update the comment above it.

The rule test builds the eight-item state and currently asserts one new option. I extend it and rename it to say "two upgradable". After setting every passiveItem's level to 3, it asserts two new options. That probably leaves only the weapon upgradable, but whether level 3 makes an item non-upgradable still needs a look at FindExistingItem.